Asking for help on the current field sometimes crashes with a null reference. It happens when the focused control has a name but no Tag, while its parent does carry a Tag. Help should then fall back to the parent's field name instead of throwing.

In showHelpOnIndex the outer check passes when either the active control's Tag or its parent's Tag is non-null. Inside, though, the choice between the two looks only at whether ActiveControl.Name is non-empty. So a named control with a null Tag under a tagged parent takes the first branch and calls ToString on null. The fallback has the mirror problem. An unnamed control with its own Tag but no parent Tag calls ToString on the parent's null Tag in the else-if.

I'll make the first branch require both a name and a non-null Tag, so a named but untagged control falls through to the parent. The else-if will read the parent's Tag through Convert.ToString, which turns null into an empty string, so that case just leaves the field name empty. I prefer this to restructuring around the outer OR because it keeps the existing priority: the control's own Tag wins when it is named.

Tests should cover four cases. A named, untagged control with a tagged parent should resolve to the parent's trimmed Tag. An unnamed, tagged control with an untagged parent should not throw. A named, tagged control should still use its own Tag. A blank or whitespace parent Tag should leave the name empty, so no help is requested.